The project's scene-type checks don't agree on what the story scene type is called. The end-piece collision handler compares against a story member that the shared scene-type enum no longer uses, while other scripts use still other names. The result is that the scripts don't build together, and story-only counting can't be trusted. That covers dot, star and skull mission counters and the treasure tally. The collision handler should test for the project's current story-mode value, count exactly as before, and carry no leftover unused imports.

Right now the end collision handler gates almost every counter on a comparison of TypeOfScene with SceneType.StoryMode. Dots bump StretchGetDot or RestrictGetDot and then call CheckAllMissionComplete. Stars bump StretchingGetStar, RestrictingGetStar, SlowGetStar or PowerGetStar and call IsAllMissionStoryComplete. Skulls bump StretchBreakSkull in story mode, or EndlessRestrictCollectSkull through a not-equal test. Treasure calls IncrementTreasure, but only after checking ShowGameOver.Instance.TypeOfScene instead of GamePlayManager's.

The cause is naming drift. The scripts that work alongside this one are moving their checks to SceneType.StoriesMode. That includes the connector collision handler, which is nearly a twin of this file, plus the game-over screen, the UI manager and the skull caution. So StoriesMode is probably the member the enum now defines for story play, and StoryMode is a stale name. Until this file matches, it either fails to compile or drifts apart from its siblings.

I'll swap each StoryMode reference for StoriesMode and leave everything else alone. The code suggests another route: adding a StoryMode alias to the enum, or comparing against some other mode name seen elsewhere in the project. Both would keep two names alive for one concept, and that split is exactly what caused the inconsistency. A clean rename is smaller and easier to follow. I'm also dropping the using DG.Tweening line. As far as I can tell this file never calls a DOTween API, but I still need to check the full file for any DO* extension call or Ease reference before I remove it, because a hidden tween would break the build.

The rename has to keep each comparison's direction intact. The restrict-skull branch uses not-equal, so it fires only outside story mode and feeds the endless counter and EndlessCheckForUseItemAndCollect. If it flipped to equality by accident, endless scoring would quietly break. The star branches in this file call IsAllMissionStoryComplete, while the connector handler calls CheckAllMissionComplete. That difference is outside the scope of a rename and I'm not touching it. The treasure check still reads the scene type from ShowGameOver.Instance, so the value that object stores has to be the same enum, now compared against StoriesMode. I should confirm that its TypeOfScene field is typed as SceneType.

Other places need matching work, and some of it is underway: the connector collision, claim, rotator, screen transition, items manager, game-over and UI scripts all move to SceneType.StoriesMode. I still need to search the whole project for StoryMode, and for the older names those files used, to make sure nothing else refers to a member that's gone. I also need to check any inspector-serialized SceneType fields. If an enum member was renamed or renumbered, the values stored in scenes or prefabs may now point at a different mode. That needs a look in the story and endless scenes.

A test should pin down both halves of the behaviour. With the scene set to StoriesMode and stretching active, a dot contact should raise StretchGetDot by one, and a star contact should raise StretchingGetStar, with the same holding for restrict, slow and power. With a non-story scene type and restrict active, a skull contact should raise EndlessRestrictCollectSkull and leave the story counters unchanged. A treasure contact should increment the tally only when ShowGameOver reports StoriesMode. Most basically, the project has to compile with the DOTween import gone.